The method that updates package information in the WiX source, and the recursive folder walk that goes with it, is hard to follow because of its local variable names. `tempdir` holds the starting root folder. `planguage` holds the parent directory node and has nothing to do with language. `strlstTest` is the list of architectures to build. `parentfolderMame` is misspelled, and `temp` is actually a relative path length. Anyone maintaining the 32/64-bit loop or the folder walk has to decode these names first. The names should say what the values mean, and the generated output must stay exactly the same.

The method builds one package per architecture. When the combined 32/64 choice is selected, it fills a list with the 32-bit and 64-bit constants and loops over it. At the start of each pass it sets `rootDirPath` back to a value saved before the loop, because the path gets narrowed later in the pass. It also keeps a string that first gets `strINSTALLDIR`, may be replaced by `szRootInstallDir` in the module branch, and is finally passed to `RecursiveAddingFolderFiles` as the parent node. Further down, the folder walk takes each directory's parent path and subtracts `rootDriverDirPath.Length + 1` from its length. A result of -1 means the parent is the root itself. Otherwise the relative part is appended to an install-directory prefix and its backslashes are stripped.

The logic is fine, but none of the names describe these values. `tempdir` suggests a scratch folder, when it is really the initial root path that each architecture pass must return to. `planguage` suggests a language setting, and it sits right next to `SelectedLanguage = "EnglishA"`, which makes it easy to confuse. `strlstTest` reads like leftover test code. `parentfolderMame` is misspelled and holds a full path, not a folder name. `temp` hides the fact that the -1 check is the key test for "directly under the root".

I am going to rename them, keeping the logic unchanged. `tempdir` becomes `initialRootDirPath`, `planguage` becomes `parentNode`, `strlstTest` becomes `archLst`, and in every walk branch `parentfolderMame` and `temp` become `parentDirPath` and `relativeLength`. The same parent-path and length calculation appears four times: three in the branch chain (Printer/Scanner, root install dir, plain install dir) and once in the empty-subdirectory case. Extracting a helper is tempting. I am holding back because the branches differ in which prefix they use, and folding them together would turn a rename into a behaviour change that needs its own review. A plain rename can be checked by reading it, and a helper can follow as a separate step.

Every renamed identifier is a local inside these methods, so no callers or other files should be affected. I still need to check that none of the new names collides with an existing field or property in the class, especially `parentNode` and `archLst`, because shadowing would quietly change what gets read. `tempArchName` keeps its name because it reads well enough as the loop variable. The explanatory comment inside the Printer/Scanner branch refers to `temp` by name, so I have to change it to `relativeLength`. Otherwise it would describe a variable that no longer exists. Its worked example ("C:\d" with length 4, and "C:\d\A\B" giving 8-5=3 for "AB") stays valid as written.

I have to apply the rename consistently in all four copies of the walk logic. If one copy kept `temp` while the comparison or the `Substring` call used the new name, it would not compile. Worse, with a name shared across scopes, it could compile and refer to the wrong value. The -1 comparisons and the `Substring(rootDriverDirPath.Length + 1, relativeLength)` calls must keep the same operands and the same prefixes as today.

Since nothing should behave differently, the useful check is that the output matches. I should run a single-architecture build and a combined 32/64 build on a driver tree, once before the rename and once after, and compare the generated .wxs. The comparison should cover the reset of `rootDirPath` between passes, the parent node chosen for the root-files module case, a directory sitting directly under the root (relative length -1), and a nested directory whose relative path is flattened, such as "A\B" turning into "AB".